The XML doc comments on ChallengeBuilder and its methods (CreateChallengeResponse, MD5, ReHex) carry a stray, empty `watch=""` attribute on the summary tag. It is not a recognized doc attribute, clutters the docs and may confuse doc tooling. The summaries should be plain, standard summary elements with their German text unchanged.

Four doc comments in ChallengeBuilder open with a summary tag carrying an empty `watch` attribute: the one on the class, the one on CreateChallengeResponse, the one on MD5 and the one on ReHex. The attribute has no value and means nothing to the C# documentation format. Its purpose is unclear, but nothing depends on it. The fix is to drop the attribute and leave each summary's German text exactly as written. The code, the region markers and the signatures stay as they are.

This is purely a comment cleanup, so runtime behaviour cannot change. I edit only the opening tags rather than rewording or translating the summaries, to keep the change minimal. I should probably search the rest of the project for the same attribute, since it may have spread to other files, but that is separate work. The only check needed is that the project still builds and the generated XML documentation shows plain summary elements.